In the video review control, the code that sets the video slider's maximum carries a redundant explicit cast from the timespan's tick count to double. The cast adds noise and makes a reader wonder whether a special conversion is intended. The wanted result is simpler assignments that behave exactly the same.

Two places set sldrVideoSlider.Maximum from tsVideoTime.Ticks: one after a video file is picked in the file browser, and one after a recording ends, where tsVideoTime is RecordingEndTime minus RecordingStarttime. Both write "(double)tsVideoTime.Ticks". Ticks is a long, and Maximum is probably a double as on a standard slider. C# already converts long to double implicitly, so the cast changes nothing. It only suggests that some deliberate conversion is happening.

I drop the cast in both spots and leave the surrounding logic alone. That includes the Substring(0, 8) on the time label and the slider-to-position handling elsewhere, because behaviour must not change. Precision is the same either way. A long above 2^53 would lose precision whether the cast is written or not, and video durations in ticks stay well below that. If Maximum turns out not to be a double, the compiler will say so. No new test is needed.